The host always opens on the Home scene. Its LevelEditor entry builds nothing, and the word-list converter cannot be reached at all. Developers need to start the level editor, or the dictionary converter with origin and destination paths, from the command line, so that these tools can be used and tested.

Today Register maps "LevelEditor" to Empty, the same as "FacebookGifts", so loading it gives a blank scene. There is no registration for the dictionary converter. Main also ignores its args and always starts "Home", so even a properly built scene could only be reached by navigating from Home. I want the first argument to pick the scene and the rest to belong to that scene. I will keep the full argument array in a static Scenes.Arguments, starting as an empty array so scene code never sees null. Main sets it before Session.Start.

The LevelEditor scene gets its own builder, and a DictionaryParser scene reads its origin path from index 1 and its destination path from index 2 with ElementAtOrDefault, so missing paths become null rather than throwing. I considered passing the arguments into each scene method, but RegisterScene takes parameterless actions, so a shared static is the smaller change. When run without arguments, Main still starts "Home". Tests should start "LevelEditor" directly and check that its controls show the saved level.